Loading an uploaded ledger-balance or holdings file through getEnamDetails fails when an amount or quantity cell is not a plain number, for example when it is blank or formatted. Such files should load, keeping every cell as the trimmed text from the file, so uploads are not rejected outright.

Right now getEnamDetails gives the "amount" and "quantity" columns a decimal type and everything else a string type. Each row is then added as trimmed strings, so the DataTable has to convert those values to decimal. Any cell that won't convert, such as an empty string or stray text, probably makes table.Rows.Add throw, and the whole upload fails on one bad cell. Typing the columns as decimal adds nothing here, because the values arrive as strings anyway. So I'll add every column untyped (string) and let the trimmed text pass through as it is.

I could instead parse each value myself and fall back to DBNull. But that quietly changes what callers receive and still has to guess the number format. Any consumer that reads amount or quantity as decimal now gets a string, so those call sites need a look and may need to parse the value themselves. A test should load a holdings or balance file with a blank and a comma-formatted amount and check that it loads without an exception and keeps the trimmed text.